The ExecuteXmlReader overload that returns the output parameters goes through the general stored-procedure dispatcher, gets back an untyped object and casts it to XmlReader. It should get a properly typed XmlReader directly, with the command's parameter collection still handed back to the caller.

Right now ExecuteXmlReader(out SqlParameterCollection) calls ExecuteSyncStoredProcedure with StoredProcedureSyncResultType.XmlReader and CommandBehavior.Default, then casts the result to XmlReader. The dispatcher is shared by every result type, so its return is untyped. That means this method depends on a runtime cast and passes a behaviour argument that is irrelevant for XML results. Calling the XmlReader-only ExecuteSyncStoredProcedure overload that takes just the out parameter collection removes the cast and gives a compile-time XmlReader. The doc comment also has to change, because it currently says the call goes through the general dispatcher.

The old comment says the dispatcher hooks StatementCompleted and releases the helper on an error. The new comment only says the parameter collection comes back with the reader. I still need to check that the XML-only overload does the same hooking and cleanup, so the error and completion behaviour does not quietly change. A test should confirm that a successful call returns a readable XmlReader and fills sqlOutputParameterCollection with the command's parameters, including output values. It should also cover what happens to the helper when the procedure fails. The parameterless ExecuteXmlReader probably needs a look as well, to keep the two overloads consistent.